When the witch-temptation card effect is closed, some card slots can stay visible or out of place. This happens when it closes before every card has been dealt into view. Every closing should hide all card slots and put them back in their starting layout, so the next use of the effect looks right.

Today the coroutine turns on each Card_prefab child, fires its "Fire" animation and adds it to Card_aniList, waiting 0.3 seconds between cards. CloseAllCard only resets and hides what is in that list. If the effect closes while the coroutine is still between waits, the cards not yet added are missed. A card the coroutine turns on afterwards also stays up. The reset position also comes from the list index, not from the slot, so it only matches the slot when cards were added in order from slot 0.

I want closing to act on the slots themselves. CloseAllCard will find Card_prefab0 through Card_prefab3 by name, move each to -4.27 minus 1.5 per slot, and deactivate it. The coroutine then no longer needs to add to Card_aniList. I keep the Clear call, since other code may still read the list; that needs a look. This assumes all four slots exist as children, or Find returns null. A test should close mid-animation, and also twice in a row, and then check that all four slots are inactive and in their starting places.